The GC background worker's completion handler in the chart managers can throw a NullReferenceException. This happens when the backgroundWorkerGC field has already been cleared, for example after the chart manager is disposed or torn down, before a pending worker finishes. Completion should then finish quietly and must not try to restart a worker that no longer exists.

Today GC_OnRunWorkerCompleted unsubscribes itself through the backgroundWorkerGC field. When m_bStartNewBackgroundWorker is true, it calls backgroundWorkerGC.RunWorkerAsync() and then clears the flag. The handler runs asynchronously after the work ends. If the field has been set to null in the meantime, probably during cleanup, the unsubscription dereferences null. The field may also have been swapped for a different worker, and then the unsubscription hits the wrong object. The sender argument is always the worker that actually completed, so I unsubscribe through sender instead of the field. The restart still needs the field. I guard it with a null check so that a torn-down manager does not get a restart, and in that case the flag is simply left unchanged.

The other chart manager variants (WinForms, BindableCharting, Charting) have the same handler, and each gets the same treatment. A test should null out the field while a GC run is in flight with a restart pending. It should check that completion raises no exception and that no new run starts. It should also check that the normal path still restarts the worker and clears the flag.